The server test classes each carry their own copies of the same helpers. There is a routine for bringing a simulated terminal online through enumeration plus a heartbeat, and there are predicates of the form "is this an HPBCP frame of command type X with sub-command Y" for play control and config. The UserTermGroupRpc and MediaRingConfRpc tests likewise repeat small database-scope helpers. The copies are starting to drift: the audio jobs tests retry enumeration on timeout, and the other tests do their own thing.

I want one shared way to link a simulated terminal and one shared way to match frames, so the audio tests read the same as the other suites and stop repeating code.

AudioJobsTests has a private `OnlineAsync(lastByte, model)` routine. It builds a `SimTerminal`, calls `EnumerateAsync` and retries once on `TimeoutException`, sends a heartbeat, and asserts that a heartbeat reply arrives. The class also has `IsPlayControl(b, sub)` and `IsConfig(b, sub)`, which check for HPBCP, then the command type, then compare `GetData(b)[0]` to the sub-command. UserTermGroupRpcTests has its own `OnlineAsync(SimTerminal)` and a generic `Is(f, type, sub)` that do the same jobs. The underlying problem is that these helpers live in each test class and not next to the simulator they drive.

`SimTerminal` now exposes `LinkAsync()` and a static `Is(commandType, sub?)`, so I move this class over to them. `LinkAsync` enumerates only when `IdAddress` is still 0, sends a heartbeat, and throws `TimeoutException("no heartbeat answer")` when no reply comes. It returns the terminal, so each test can write `using var term = await new SimTerminal(server, n).LinkAsync();` and drop `OnlineAsync`. One behavioural difference matters: the old local helper retried enumeration once after a timeout, because the host sometimes misses the first enumeration right after startup. `LinkAsync` does not retry. If that flake comes back, the retry belongs inside `SimTerminal.EnumerateAsync` or `LinkAsync`, not in a per-class wrapper. For this class I accept the shared behaviour. Timing numbers like `CollectAsync(200)` and the terminal numbers passed to `SimTerminal` are not touched.

`Is` returns a `Func<byte[], bool>`. That fits the `ReceiveAsync` call sites directly, for example `term.ReceiveAsync(SimTerminal.Is(CommandType.PlayControl, 0x11), 1000)`, and it can be passed directly as the predicate in `got.Count(...)`. Inside `Assert.Contains` and `FindIndex` lambdas I invoke it as `SimTerminal.Is(...)(b)`. That is a little noisy, but it keeps each assertion's shape unchanged. I considered keeping thin private wrappers named `IsPlayControl` and `IsConfig` that forward to `Is`. That would only rebuild the duplication I am trying to remove, so the call sites name the command type explicitly. That also reads well next to the `ConfigType.PowerOn` and `PowerOff` checks in the timed and trigger task tests.

There is one edge case. The old predicates indexed `GetData(b)[0]` without checking the length first, so a PlayControl or Config frame with an empty payload could throw inside an assertion lambda. The shared `Is` checks `GetDataLen(b) > 0` before indexing. That is strictly more tolerant and changes no expected outcome. `MusicName` and `IsHcap` stay local because they are specific to audio. `MusicName` still indexes `GetData(b)[0]` after its own type check, and that is unchanged. The TriggerTask test still creates its trigger terminal with `new SimTerminal(server, 71, 1090)` and a bare `EnumerateAsync`, because that terminal deliberately enumerates twice to set up trigger channels and must not be linked through the heartbeat.

Other files need the same treatment. UserTermGroupRpcTests switches from its local `OnlineAsync` and `Is` to `LinkAsync` and `SimTerminal.Is`. Its `Scoped` helper, and the `Db`, `DbAsync` and `WaitAsync` helpers in MediaRingConfRpcTests, go to `server.Db`, `server.DbAsync` and `ServerFixture.Eventually` on the fixture. I still need to check that nothing else in the test project calls the removed private helpers.

No production behaviour changes, so the existing tests are the check. Each should still see start (0x01, 0x10), pause (0x11), resume (0x12) and stop (0x13) PlayControl frames. The power-on, audio, stop, power-off ordering should still hold, and the frozen timed task should still send no hcap frames and no PowerOn config frame. If any of these start failing only at link time, that points to the dropped enumeration retry.